The shared libraries the Publisher depends on now live under new root namespaces. Update, publication, entity and exception-handling code moved from Promob.* to Zentato.*, and data access moved from Procad.* to Symeza.*. Publisher code still points at the old names, so it no longer builds against the current libraries. Publisher needs to build and behave exactly as before on the renamed libraries. That covers publication progress reporting, error and retry dialogs, and logging. The user-visible "Promob Publisher" window caption should stay as it is.

This view model runs the publication in a background worker and reports progress through `PublicationProgressInfo`. It turns failures into `MessageWindow` dialogs. It imports `Promob.Update.ControlsLibrary`, `Promob.Publication.Entities`, `Promob.Entities`, `Promob.Update.ExceptionHandler` and its `CustomExceptions`. It also spells out two enum types in full inline. One is `Promob.Publication.Enums.ePublicationSteps`. It sets the initial progress step and decides whether `CurrentProgress` or `CurrentRunning` receives the item text. The other is `Promob.Update.ControlsLibrary.Infrastructure.Enums.eMessageType`. It selects the error styling in every dialog branch: connection retry, `InvalidNamesException`, `PublisherPathTooLongException`, path-too-long detection, `QueuesServiceException`, and the generic fallback.

The cause is plain. The referenced assemblies now expose these types under `Zentato.*`, so every `Promob.` namespace reference fails to resolve. That includes the fully qualified ones inside method bodies, not only the using directives. Behaviour does not need to change. Only the names that bind to the types need to change.

I'll do a direct rename of each namespace reference and keep the existing shape. The fully qualified enum references could be shortened by adding usings for the `Enums` sub-namespaces. Another option is a namespace alias that maps the old root onto the new one. I'd rather not do either. The alias would hide the move and keep a dead name alive in the code. Restructuring the references would turn a mechanical rename into a review of every call site. Keeping the qualified form means each changed line differs only in its root segment, which is easy to verify.

The main trap is that "Promob" also appears as product text. The caption string "Promob Publisher" passed to every `MessageWindow.Show` is user-facing branding, not a namespace, and it stays. Any Portuguese log or event text elsewhere stays too. I'll replace only `Promob.` where it starts a namespace path. I won't do a blind search-and-replace over string literals. A second trap shows up in a sibling view model. Unqualified `App.AppInfo` and `App.DataProvider` need qualifying as `Infrastructure.App...` there. That is probably because a name from the renamed namespaces now competes with `App` during lookup. This file imports `Publisher.Infrastructure.App` with a using directive rather than qualifying through `App.`, so it probably isn't affected. Still, I'll recheck that after building.

The same rename has to happen across the rest of the Publisher: the other view models, the infrastructure helpers that validate products and components, and anything using `Procad.DataAccess`, which becomes `Symeza.DataAccess`. Project and package references probably need to point at the renamed assemblies as well. Configuration, XAML namespace mappings and resource files may name the old assemblies and still need a look.

The test is mostly that the solution compiles against the renamed libraries. After that, a search should find no `Promob.` or `Procad.` namespace references outside string literals. Beyond that I'd confirm a few behaviours by exercising a publication. The Copying, Uploading and CreatingPublication steps still fill `CurrentProgress` with the item description. Validate, CreatingCopy and PreCopy still move the action text into `CurrentRunning`. A connection failure still offers the try-again dialog. Each error branch still shows an Error-type window captioned "Promob Publisher".